Reading spreadsheets with the Excel helper fails in ordinary situations. A workbook that is read-only, or already open in another program, cannot be loaded at all. A sheet whose header row does not start in column A produces data under the wrong headers or throws. Gaps in the header row, headers that repeat more than twice, or headers that differ only by surrounding spaces cause exceptions. Formula cells with text results and error cells also throw. Importing real-world files should just work, giving each column its header's data and showing cells as Excel displays them.

ReadExcel opens the file with File.Open in FileMode.Open and FileAccess.ReadWrite, with no share mode given. That asks for write access the method never uses. It also refuses to share the file, so a read-only file, or one another process holds open, makes the open throw before any parsing starts. We only read the stream. I will ask for FileAccess.Read with FileShare.ReadWrite, so an Excel instance that has the workbook open, even for writing, does not block us.

ExportToDataTable has several indexing problems. It walks header columns from FirstCellNum to LastCellNum but reads them through cellCountRow.Cells[j]. Cells is the list of cells that exist, not a lookup by column. When the header starts at column B, or has a hole, that index points at the wrong cell or past the end. GetCell(j) looks up by column and returns null for a missing cell. With the null-conditional, a missing header behaves like a blank one and ends the column list, which matches the existing documented rule. The data loop is worse: it runs j from 0 to colCount and reads tetr.GetCell(j), so it starts at column A regardless of where the headers begin. colCount is an absolute column index, either LastCellNum or the index of the first blank header. So the number of data columns is colCount minus FirstCellNum, and the sheet column for table column j is FirstCellNum plus j. I prefer that to shifting the header loop down to 0, because a blank column A must not end the header list.

For names, the duplicate check runs on the untrimmed text but the added name is trimmed. So "Name" and " Name" both pass the check, and Add throws on the second. A third "Name" produces "Name1" again and throws too. I will trim once, check the trimmed name, and count a suffix upward until a free name is found. A header literally called "Name1" that appears before a repeat is then handled too.

In GetCellValue, the Error case reads StringCellValue, which NPOI rejects for error cells. ErrorCellValue gives the byte code, and FormulaError.ForInt(...).String turns it into the familiar text such as "#DIV/0!". The Formula case reads NumericCellValue, which throws for a text or boolean result. It should instead switch on CachedFormulaResultType and reuse the existing per-type logic. The call I want is GetCellValue(cell, cell.CachedFormulaResultType), which relies on an overload taking the cell type explicitly. I need to check that one exists, or split the switch out so the public method passes cell.CellType. A cached result never reports Formula, so the recursion ends. A formula whose result was never evaluated probably comes back with whatever cached type NPOI reports, and that is acceptable.

The doc comments on ReadExcel and ExportToDataTable describe the old failure modes, so they need rewriting. So do the inline comments about untrimmed duplicates, the single suffix level and absolute indexing.

Tests should pin the sharing behaviour. Call ReadExcel while another FileStream holds the file open, so the sheets still load. For the offset case, build a sheet with headers in B and C, nothing in D, and "Gone" in E. Columns should be exactly Item and Note, and the data row should read from B and C, with a text formula evaluating to "ab". That covers the missing-header stop, the alignment and the formula fix together. The existing Stock assertions, including "Name1", should keep passing. The test file is also being updated for the ConvertX.ToBoolean changes landing alongside.